The installer model class has leftover dead code: unused locals assigned but never read, a file-existence check whose body does nothing, and a redundant temporary before a return. These clutter the code and raise compiler warnings. Clean them up without changing behaviour.

Three spots in this class carry values nobody reads. The version getter stores "V" plus FileVersion in a local only to return it on the next line. The extraction routine, after flushing the stream, checks File.Exists(exePath) and builds a FileInfo that is then discarded. The silent uninstall reads silentUninstallProcess.ExitCode into exitCode after WaitForExit and never uses it. Each probably draws an unused-variable warning and makes a reader wonder whether logic is missing.

I'm removing them outright instead of, say, acting on the exit code, because the task is cleanup and no caller expects that value today. Dropping the File.Exists/FileInfo probe has no effect on the returned path. Reading ExitCode does not throw after WaitForExit, so removing it changes nothing observable. No other code needs to change. The useful check is that the version string, the extracted path and uninstall completion behave exactly as before.